Triggering the ADV screen-zoom command before the map camera exists, for example during battle, fails with a null reference on the map camera transform. Zooming there should still zoom the sprite camera and leave the missing map camera alone, and not error.

Right now _ScreenZoom tweens m_SpriteCamera's orthographic size and then unconditionally calls DOLocalMoveZ on m_MapCamera. The existing note on _MapCameraInit already admits the problem: the map camera is only looked up outside battle, so until then m_MapCamera is null and the zoom dereferences it. ScreenMove reportedly does nothing in that state. Zoom should degrade the same way for the map part, but the sprite zoom still makes sense on its own.

So I keep the sprite tween first and return early when m_MapCamera is unset, using Unity's boolean conversion so a destroyed object also counts as missing. I could instead try to initialize the map camera lazily here. But _MapCameraInit deliberately skips battle, so forcing a lookup could grab the wrong object. I also update the summary comment to describe the new behaviour. A test should zoom with no map camera and assert no exception, with the sprite size still tweened. It should also check that, once the map camera exists, its Z target is unchanged.